The perk run path has no test: nothing checks that buying a perk in the hub and starting a run gives its items plus the difficulty's starting items. Other test classes also keep re-typing the steps that put the hero in the hub and walk him to a shop. Those steps should be shared, and the shops should stand far enough from spawn.

ShopTests keeps InHubWithCoins and OpenShop private. The achievement test therefore copies their steps by hand: set the boss coins, enter the hub, hold Horizontal for a fixed number of frames, then press Interact. I want a perk test that opens the perk shop and then walks into a run with RunTests.WalkAndInteract. So these helpers should be internal and reused, not copied a third time. The same goes for WalkAndInteract.

I'm also moving the test-scene shops from ±5 to ±7. That gives more room around spawn, probably so the hero can stand clear of the shops between them. The walk in OpenShop then has to grow from 140 to 200 frames. The perk test should pin down three things: TravelerPerk is the active perk, there are three Medium Health Potions, and a Small Health Potion is present. Exceptions that don't come from DungeonController.BuffEnemies should fail it. That exception still needs a look.